When the related-document tag initialization sets its "population in progress" flag in the global cache and then fails partway through, the flag stays set. Later runs treat population as already underway and skip it, so tags are never rebuilt until the cache is cleared by hand. A failed run should leave the flag cleared so that the next run can try again.

Today initializeRelatedDocTags checks the global cache for a population entry. If no entry exists, it inserts one under TagConstants_E2.TagDocPopulationGlobalCacheScope so that only the winning session resets tags. It clears that scope only at the end of the try block, and only when populated is true. If anything throws between the insert and that clear, the entry is never cleared, because the finally block only writes the method-exit trace. Every later call in any session then sees the flag and skips population. That is the stuck state.

I'll track ownership with a local boolean, populationMarkerSet. It is set right after this session's insert and reset to false after the normal clear. The finally block clears the scope only when the local is still true. This way a session that lost the race, or never reached the insert, does not wipe another session's flag. Clearing the scope without condition in finally would do that, which is why I'm not taking that route. The normal success path still clears the scope once, as before. If the insert ran but populated is false on a normal exit, finally now clears the scope too; I need to check whether the flag is meant to survive in that case. The globalCache variable is scoped inside try, so in finally I create a new SysGlobalObjectCache, which I assume reaches the same shared cache. I'd write one test that forces an exception after the insert and then checks that the scope is empty, and another that checks a session that never set the flag leaves an existing entry alone.